Three failures in the sorting workflow need fixing. The country code step looks for a file the download never produces, so it finds nothing. An unrecognised service value wipes out the whole country list. A maximum container size of 0 crashes the container count. Each should behave sensibly: country codes come from the downloaded file, unknown services keep their existing group order, and a size of 0 yields a usable count.

When the OBA country codes load, the code builds a path ending in oba_country_codes.csv. The existing comment says DownloadISortFiles saves oba_country_codes.txt, so the file read here never comes from the download. I'll point the reader at the .txt name and leave the parsing loop as it is. It probably already expects the downloaded layout, but that still needs checking against a real file.

When the groups are sorted, CountryList2 is set only inside the branches for the service values that are handled. Any other value leaves it null. CountryList has already been reset to a new empty list by then, so the foreach throws and the catch leaves the list empty. I could throw or log when the service is unknown. Keeping CountryList as it is in an else branch is less disruptive, because the groups keep their current order and the rest of the loop runs unchanged.

For container counts, dividing by a maxContainerSize of 0 gives infinity, and Convert.ToInt64 throws. The comment about bag markers suggests a size of 0 means one item per container. So when the size isn't positive I'll use Records.Count as the count. A negative size falls into the same branch. I should still confirm that WriteAddresses places bag markers that way for 0.

Tests should cover three things. The .txt file should load records. An unknown service should keep every group in its original order. A size of 0 should give a count equal to the number of records, and 250 items at 222 per container should still give 2.